Windows whose class doesn't name a flag, such as the time egg state window, can't be opened by their flag. For example, the world's time egg button does nothing useful, and the window's close button can't hide it. Such windows should open and close by the flag their prefab is named after.

Today GetWndType only looks the flag up in WndTypes, which UIMgr fills from classes whose UIID names a flag. A class like TimeEggState_Ctrl keeps the base UIID, which returns UIFlag.none, so it never gets into the table. GetWndType then returns null for ui_timeeggstate. Because UIID is none, a close handler that hides its own UIID hides nothing. Rather than make every such class override UIID, I can fall back to the prefab: load it through UIWndLoader.GetWnd(flag.ToString()) and take the first UIWnd component it holds. I cache the result in WndTypes, null included, so a missing prefab isn't reloaded each time. I skip UIFlag.none.

The other half is identity. When UIMgr creates a window, it records the flag in a new m_OpenedAs field, and the base UIID returns that field, so the window knows the flag it was opened as. Classes that override UIID are unaffected. A test should show ui_timeeggstate opening, then clicking OnClickBtnClose and checking the window is no longer showing.